When cancelling or finalizing a commercial document through the ERP wrapper, callers never get the error text back. The message parameter is filled inside the method but the caller's variable stays empty. Callers need that text to report why the ERP refused the operation.

DocumentoComercialAnular declares msg ByVal, and DocumentoComercialFinalizar declares sMsg with no modifier, which in VB.NET is also by value. Any message these methods assign lands in a local copy. A caller such as the new order-finalizing code in Expedicao probably passes its own msgerro string and expects to read the ERP's reason afterwards. Today it would always find it empty. The return value still says whether the call succeeded, so only the explanation is lost. The fix is to make both parameters ByRef, which keeps the signatures and every call site compiling unchanged. I prefer this to returning a result object or throwing, since the Boolean-plus-message pattern is what the surrounding code already uses.

Edge cases to check: callers that pass a literal or an expression get VB's temporary copy, which is harmless. Existing callers that reuse the same variable will now see it overwritten, so they still need a look. A test should force a failure in each method and assert that the caller's string is non-empty. It should also assert that the string stays as the caller set it when the method has nothing to report.